The tile size is hardcoded as 30 in two places: the image list's size and the paint loop's tile offsets. The draw code uses `Block`, and the comment says all three must match. Changing the tile size means hunting down literals. They should all follow one value so rendering stays aligned.

Right now the component setup sets Blocks.ImageSize to a literal 30×30. The paint handler places each tile whose code is greater than zero at w * 30, h * 30, and the image index is the tile code. A comment there admits that Draw uses Block instead, and that both must agree with Blocks.ImageSize. So three spots encode one size. Two of them are magic numbers that drift silently if Block changes, which gives misaligned or clipped tiles. I'll make the image list size and the paint offsets use Block, and drop the now-obsolete part of the comment.

I'm reusing the existing Block member rather than adding a new constant, because Draw already treats it as the size. I should confirm Block is a constant or otherwise set before the component initialization runs, because ImageSize is assigned there. The stored resource images are presumably 30 pixels, so Block should stay 30 unless the art changes. A check should confirm the painted tile positions and the image list size both equal Block.